The test world does not build the hero from its real prefab, and it does not load the avatar models. Because of this, tests have to dress the hero by hand before clicking a box reward. The fight world should set up the hero and the avatar parts the same way the game does. Then claiming a part dresses the hero on its own, and tests can check real behaviour.

Today the box-reward test loops over every AvatarType before it clicks v.btnAd. For each one it calls d.Hero.SetAvatarId, giving the rewarded rid to the box's type and the ids from a.NowAvatarIds to the rest. Its comment says the hero "wears it already, so dressing him needs no prefab". This works around a hero that FightWorld builds by hand from a bare GameObject, with no avatar meshes. If the real SetAvatar path ran, there would be no models for it to load.

FightWorld is now going to pool "Prefabs/Actors/Hero" with AvatarHead/Cloth/Trousers renderers. It will also place a mesh under each "Prefabs/Avatar/" model, named after its table row, and dress the hero through GameUtil.SetAvatar, as FightState.CreatePlayerCar does. So the manual loop here is no longer needed and should go. Left in, it would also cover up any failure in the real equip path. The same cleanup applies to FightWorld.Wear in the other avatar tests. The test should still pin the coin and avatar reward pages, the icons, and the gold gained after the ad.